The Area 7a test classes each carry their own private copies of the same small helpers: building numbered parts, holding an object at a point, trigger setup, swipes, and animator state checks. The copies are drifting, e.g. separate vertical and horizontal swipe variants. One shared version, living with the common scene base, is wanted so tests stay consistent and new labs can reuse them.

Right now Area7aMeasureTests defines a private static Parts (numbered children via Part, optionally placed by an index function) and HoldAt (pointer down, set position, step, pointer up, step). Area7aInstrumentTests has the identical HoldAt again, plus Trigger, a Mouse Y-only Swipe and a Mouse X-only SwipeX. Area7aShowTests has its own In for animator state checks. All these classes derive from Area7aScene, so the simplest home is protected static members on that base. Nothing else has to move.

For the swipe I'm not keeping two near-identical methods. One Swipe that takes the axis name covers both, and callers pass "Mouse Y" or "Mouse X" explicitly. That means rewriting the micrometer and caliper call sites, but keeping the same values and frame counts so behaviour doesn't change. HoldAt and Parts move over unchanged. Once the members move, the local copies must go entirely, because leaving a private copy beside the inherited one would invite drift. The existing tests, unchanged apart from the Swipe call sites, pin this down.